The two scanners that collect image properties from page content expose their entry points under meaningless names, ntd on the layer scanner and nth on the XML scanner. Reading the calling code gives no hint of what they do. Both entry points should have clear names that say what they do, so the image-gathering operation can be understood and maintained. Behaviour must not change.

The operation builds its image list in one of two ways. If the page contents come as layers, it makes a scanner, sets IncludeAnnotations from PageContents, and calls ntd for each page number and its layers. Otherwise it makes an XmlScanner and calls nth for each PageXmlData entry. Both methods scan content: one walks the page's layers with the page owning their resources, and the other walks the XML elements, resolving stream ids and transforms. Their doc comments already say "Scans", so I'll name both Scan. The two signatures differ, one taking (int, Layer[]) and the other taking PageXmlData, and they sit on different classes, so the shared name causes no ambiguity. The same renaming is happening in the accessibility scanners, which get names like Detag, Purge and GetMcids.

This is a pure rename. The method bodies and the loops calling them stay as they are. The call sites here are the only ones I know of, but I still need to search the project for any other callers of ntd or nth before I finish. There is no new behaviour to test. The existing image-extraction tests, for both the layer path and the XML path, should still pass unchanged once the code compiles.